The splash screen delay in CLoading is harder to read than it should be. It multiplies the remaining time into milliseconds, then divides it straight back before waiting. I want the wait computed plainly in seconds, with the same splash timing, so the code is easier to maintain.

Right now Start computes SleepTime as the remaining splash time (SplashTime minus the time elapsed since m_StartTime) multiplied by MsecInSec. It checks that SleepTime is positive and then passes SleepTime / MsecInSec to WaitForSeconds. The multiply and divide cancel out, so MsecInSec does no real work. The only effect is some float rounding noise, and it leaves a milliseconds field that reads as if the wait is in milliseconds.

I'll keep SleepTime in seconds end to end and drop the MsecInSec field from this class. The SleepTime > 0 guard keeps working the same way, since scaling by a positive constant never changes the sign. The zero and negative cases still skip the wait, and what follows the wait does not change. Other classes probably have their own similar redundant casts or suffixes worth tidying in the same pass. A test should check that the delay still comes to about SplashTime minus the elapsed time, and that no wait happens once that has passed.